When the close-period wizard is asked to close a period that can be closed, the "close" option is selected and enabled, but the "unclose" option stays on as well. Only the close choice should be available, so the user cannot pick an action that does not apply.

In the close-period command, the final else branch sets radioButtonClose to checked and enabled and moves NextWizardPanelID to "ConfirmClosePanel". It never touches radioButtonUnclose, so that button keeps whatever state it had before. The test that closes period 2030/1 with no end period (the inputs 2030, 1, 0, 0) therefore sees "on+ on": unclose is still enabled beside the checked close option. I think the fix belongs in that branch. It should explicitly uncheck and disable radioButtonUnclose, the same way the other branches probably set both buttons.

Setting the state explicitly matters because the panel may be reused after an earlier choice left unclose checked or enabled. I also need to check that the other branches set both buttons, so no path leaves stale state behind. The test expectation for the 2030/1 case changes to "on+ off", meaning close is checked and enabled and unclose is off. The "no such period" case and the "start period is closed" case should still produce "off off last", and the 2030/1 to 2030/1 case should still produce "off on+".